When a node is dragged onto a target in a heat-recovery system and a CH box is inserted automatically below it, the old parent relation is cut on the wrong node. This leaves the piping tree inconsistent. Separately, the text-drawing routine leaks the font and string format it creates.

In the drag-to-YP handler, after InsertNodeYP puts selNode under the target, the HR branch may call InsertCHBox(selNode) when no CH box exists downward. The code then calls CutOldRelation(selPNode, selNode) unconditionally. When a CH box has been inserted, selNode probably now sits behind that box, so the node still linked to the old parent selPNode is the returned CH box, not selNode. Cutting on selNode breaks the wrong link. I'll track a cutNode that defaults to selNode and becomes the return value of InsertCHBox. I need to confirm that InsertCHBox returns the inserted box as a MyNode. The other HR path and the non-HR path keep cutting selNode. A test should drag an HR node with no downstream CH box and check that the old parent no longer references the moved subtree.

While I'm in the file, the text path drawing builds a font and a StringFormat and passes them to AddString without ever disposing them. Both are IDisposable and no longer needed after AddString, so I'll dispose them right after that call.